The generated client data contracts type their enum members (HoldStatus, ChangeType, PaxGender and others) as separate copies under Melmelor.Air.API.Client. Callers then cannot pass the shared Melmelor.Air.API enums directly and have to convert or duplicate values. The client classes should expose the shared enum types instead.

Right now this class declares its HoldStatusField and the IsRequired HoldStatus property as Melmelor.Air.API.Client.HoldSeatsStatusValues. That is a client-namespace copy of an enum that probably also exists in the shared Melmelor.Air.API namespace. Code that already works with the shared enum has to map between the two types. The fix is to point both the backing field and the property at Melmelor.Air.API.HoldSeatsStatusValues. I am not adding a conversion helper, and I am not editing the client copy, because a helper keeps two parallel types around to drift apart. The DataContract name and namespace attributes stay as they are.

The same retyping has to happen for every enum member across the client classes, including PNRChangeType, TicketUnitTypes, PassengerGender, IDDocumentType and array members such as CouponActionsAllowed[]. Non-enum client types like EmployeeFamilyMembers keep their Client namespace. I still need to check two things: that the shared enums carry matching member names and EnumMember/data-contract settings, and whether the Client enum copies can be removed afterwards. A test should round-trip a serialized HoldStatus value through the DataContractSerializer and confirm the wire value is unchanged.